The progress-bar code that runs while element agendas are processed calls the native MicroStation clock and completion-bar functions through the project's own Module1 wrappers. Other parts of the API already call these native functions through the shared MicroStation binding, so the same native calls are declared and used in two different ways. This code should use the shared binding as well, with no change to when the bar opens or how it advances. The file's unused namespace imports should also go. This keeps the native surface in one place and the imports honest.

This block shows a completion bar while an agenda is processed. When `_groupCount` is 1 it records `Module1.gl_startTime` from `clock()` and sets `gl_clocksPerBarUpdate` to 15000. It opens the bar in two cases: the first group holds more than 30 elements, or the elapsed clock exceeds `gl_clocksPerBarUpdate`. After opening, the interval drops to 500 and the start time resets. Further down, if `gl_bar` is still zero, there are three more ways to open it. The first is group 1, not a group operation, with elapsed/1000 above 1. The second is group 2 with elapsed/1000 above 2. The third is a group count over 100 with elapsed past the interval. If the bar is still zero after that, the code returns. Otherwise it calls `mdlDialog_completionBarUpdate(gl_bar, 0, 20)`.

The trouble is that `clock`, `mdlDialog_completionBarOpen` and `mdlDialog_completionBarUpdate` are reached through `Module1`. That class is a partial class full of per-project native declarations. Sibling code is already moving the same kind of call to the shared `Mdl` binding, for example `mdlModelRef_getActive`, `mdlModelRef_getUorPerSub` and `elementRef_getElemID`. One transient call moves to `Mdltransient`. Keeping this file on the old route leaves two parallel declarations of the same entry points, and they can drift apart in signature or calling convention.

I could keep thin forwarding members on `Module1` so that no call site changes. That keeps the duplicated surface alive, though, and hides which binding is really in use. So I'll call `Mdl.clock`, `Mdl.mdlDialog_completionBarOpen` and `Mdl.mdlDialog_completionBarUpdate` directly. The state fields `gl_startTime`, `gl_bar` and `gl_clocksPerBarUpdate` are this module's own bookkeeping, not native functions, so they stay on `Module1`. Every threshold and condition stays exactly as it is. I'm only changing which class the native calls go through.

There are details to watch. The zero check `0 == (Int32)Module1.gl_bar` has to keep working, so whatever `Mdl.mdlDialog_completionBarOpen` returns must still assign to `gl_bar` and cast the same way. I need to confirm the types line up. The `clock` value is subtracted from `gl_startTime` and divided by 1000, so the `Mdl` version has to return the same type and units as the old one. Otherwise the thresholds quietly change. The string is still marshalled to ANSI and passed as `SByte*`, then released with `FreeHGlobal` right after the open, and that order stays the same.

On imports, I'll drop `Bentley.DgnEC` and `Bentley.DGNECPlugin.Common` if nothing in the file still depends on them. I need to check the whole file, not just this method, before removing them. `Bentley.OPMS.Client.MSHelpers` is still wanted and only moves next to the other MicroStation usings, as another file in this set also does. Whatever `Mdl` resolves through has to stay imported. The rest of the `Module1.*` native calls across the project still need a look so that the move is finished consistently and no stray wrapper is left behind.

For verification, the project has to build with these calls bound to `Mdl`. A run with a single small group should show no bar. A first group with more than 30 elements should open the bar at once. After the bar opens, updates should follow the 500-clock interval. A group count above 100 should open the bar only after the interval passes. The bar should close and reopen the same way it did before, with no change in how often `completionBarUpdate` is called.